The file watcher fails to recognise a dropped file whenever the watched folder path already ends with a path separator, or on systems that use a different separator. When that happens the file never reaches auto-upload. Matching should work however the folder path is written.

Right now the watcher builds the expected path by hand. It takes sFileWatcherPath, adds a literal backslash, then adds fdp.FileName, and checks whether the array from Directory.GetFiles contains that string. The check is an exact, case-sensitive match. If the configured folder already ends in a separator, the built string gets a doubled separator and never matches. On a platform where the separator is a forward slash, the hard-coded backslash never matches either. In both cases the file is skipped silently.

Path.Combine is the better fix. It inserts a separator only when one is missing, and it uses the platform's separator, which is probably what GetFiles uses to join the folder and the entries it returns. I'd rather not normalise or trim by hand. Case sensitivity stays as it is, so I'll keep the comment but stop describing a backslash join. A test should drop a file into a watched folder and check that it gets picked up and moved to the success folder. Ideally it should also cover a folder path with a trailing separator.